The Idol of the Mountain item leaves stale state behind. If a holder dies while standing in the charging teleporter zone, their head icon stays floating on the corpse. If a player loses all their idols while inside the zone, they keep the buff and the icon. Every copy of the game also adds and removes the buff itself, not just the host. The buff and icon should go away when the idols are gone, and the icon should go away on death. Buff changes should come only from the server, so clients don't fight it in multiplayer.

The hook on the body's update calls `orig(self)` first and then bails out early in two places. One is when the body is missing, has no inventory or health component, or is not alive. The other is when `GetItemCount(_idolItem)` is zero. Both returns skip the outside branch, and that branch is the only place that removes the buff and icon. So anything granted earlier stays when the holder dies or drops all idols. Separately, `AddBuff` and `RemoveBuff` run on every machine. Buffs are server-authoritative in RoR2, so clients should not be calling them.

For a dead or invalid body I'll call `RemoveHeadIcon(self)` before returning. That helper is also reached when `self` itself is null or destroyed, so I still need to check that it handles that and also cleans up `_activeIcons`. For zero idols, I keep the cheap early return only when there is nothing to clean up: no `_idolBuff` and no entry in `_activeIcons`. Otherwise the body falls through. I also require `itemCount > 0` before the teleporter check, so `inside` stays false and the existing outside branch does the cleanup. Reusing that branch seems better than a separate cleanup path or hooking inventory-change and death events, because then removal lives in one place. The icon is a local visual, so it stays managed on every machine. Only the two buff calls get a `NetworkServer.active` guard.

The tests should treat removing both idols as another way to leave the zone, and check that the buff, the icon children under `coreTransform` and the stats all return to baseline. They should also run one frame with `NetworkServer.active` false inside the zone and assert no buff was added. Finally, they should mark the health component not alive and assert the icon child count drops to zero.